The combat modifier panel's terrain arrows key off the wrong flags. The "up" and "down" terrain icons show based on whose terrain is involved, not on whether the terrain helps or hurts. Each arrow should appear exactly when its matching bonus or penalty applies, so players read combat odds correctly.

In the modifier display, TerrainUp is shown when Modifiers has CombatModifiers.TargetTerrain set, and TerrainDown when it has UnitTerrain set. Any other icon whose flag is missing is deactivated, and the rest go into ProcessList to be positioned. The trouble is that TargetTerrain and UnitTerrain say which side's terrain is involved, not which way it pushes the result. Terrain under the target can raise or lower the odds depending on the tile, so the arrows can point the wrong way.

I'll test TerrainUp against CombatModifiers.TerrainPlus and TerrainDown against TerrainMinus. Adding a direction lookup inside this display would repeat combat logic in the UI, so direction flags are the better fit. The enum and whatever combat code sets these flags probably need TerrainPlus and TerrainMinus set, which I still need to check. I also need to see whether anything else reads TargetTerrain or UnitTerrain. A test should cover a terrain bonus, a penalty, and neither, and confirm that only the matching arrow is active and positioned.